Several identifiers in the project's template and project-building code are misspelled: `charterInfo`, `packagKey`, `loaddingTemplateList`, `deafultValue`, `CreateBaseDateNode`, and local names such as `projecinfo`, `templeatePath`, `tempalteXmlPath` and `seperator`. Some of these are public and are used by the forms and the tests. The typos make the code hard to search and easy to misread, for example "charter" when chapters are meant. They should be spelled correctly everywhere they are used. Behaviour must not change, and existing project and template XML files must still load as they do today.

The TXBuilder and XmlHelper code works, but its names are full of typos. `TXBuilder.charterInfo` holds the list of `ChapterInfo` objects that `loadingXML` fills from the `//Chapters` node. `packagKey` is the static used to compress and uncompress project and template zips. `XmlHelper.loaddingTemplateList` reads the template store. The field property `deafultValue` is filled from each field node. Inside the builder there are also `CreateBaseDateNode`, which actually builds the `BaseData` element, a `projecinfo` parameter passed through `CreateProjectConfig` and `CreateProjectRootNode`, and locals `templeatePath`, `tempalteXmlPath` and `seperator`. None of these is a bug in itself, but "charter" for chapter and "Date" for data are misleading, and anyone searching for "chapter" or "default" misses these names.

The purely local names (`templeatePath`, `tempalteXmlPath`, `seperator`, `projecinfo`) and the private `CreateBaseDateNode` can be renamed in place. Their only callers live in this file, so renaming there finishes them. The public statics and methods are different. `charterInfo`, `packagKey` and `loaddingTemplateList` are read from elsewhere: the main form builds `TemplateManager` with `chapterInfoList = TXBuilder.charterInfo` and loops over it to fill `treeView1`, and the tests call `loaddingTemplateList`, unzip with `TXBuilder.packagKey`, and assert on `charterInfo`. Every one of those call sites has to move with the rename, or the solution will not compile.

I am fixing the names outright rather than leaving obsolete aliases next to the new ones. This is one application with its tests in the same solution, not a library with outside consumers. Forwarding properties would keep the misspellings searchable, which is exactly what I want to get rid of. `packageKey` keeps the same value; only the name of the static changes.

The one thing I must not touch is the XML attribute name. Field nodes in existing config.xml files and templates carry an attribute literally called "deafultValue". Both `loadingXML` and the other field-parsing routine read `Attributes["deafultValue"]`. If I corrected that string, every existing project would throw a null reference on load. So the C# property becomes `defaultValue`, but the string lookup stays "deafultValue". Any code that writes that attribute probably needs to keep the old spelling as well, and I will check that when I touch the writers. The same care applies to serialization. `ChapterInfo` objects go through `JsonConvert.SerializeObject` into tree node tags. Renaming the property on `FieldInfo` and on `CustomDomain` changes JSON property names if those types are ever serialized and read back from disk. I need to check whether any persisted JSON depends on `deafultValue` before I call the rename purely cosmetic.

Beyond this file, the `deafultValue` member itself lives on `FieldInfo` and on `CustomDomain`, so both type definitions, and whatever code assigns or reads them, need the new name. The test that compares `htbh.deafultValue` to "HT-0000" moves to `defaultValue`. The form code that iterates chapters and the test helpers that unzip with the package key also need updating.

For tests, I mostly rely on the existing ones, updated to the new names. They should still pass unchanged in substance. Opening a saved .htproj should still give the four chapters "合同协议书", "通用合同条款", "专用合同条款" and "附件" in `chapterInfo`. The template store should still dedupe by version through `loadingTemplateList` and drop entries through `DeleteTemplate`. The custom domain "htbh" should still yield its default "HT-0000" when read from XML. That last check is what shows the "deafultValue" attribute is still being read correctly after the property rename.